This is a cleanup pass over the RPT networking and frame-conversion helpers, which carry several small pieces of noise. The socket retry path compares raw Windows error numbers, which are hard to read and tie the logic to WinSock codes. The YUV-to-RGB loop casts byte reads to int when no cast is needed. There is a stray double semicolon in the struct marshalling helper. Elsewhere in the project, exception variables go unused and a method name no longer fits what it sets. The goal is clearer, warning-free code whose behaviour does not change.

In the receive loop, a `SocketException` is retried when `se.ErrorCode` equals 10060 or 10035. The comment explains that these are the 1 s receive timeout and would-block. Both are retried with no limit after a 10 ms sleep. The numbers only mean something if you already know WinSock codes. I want to compare `se.SocketErrorCode` against `SocketError.TimedOut` and `SocketError.WouldBlock` so the condition says what it means. On Windows these map to the same two conditions, so the retry set should stay as it is. The comment should then describe the enum names. The non-blocking UDP search comment elsewhere also mentions 10035, so it needs the same wording so the two stay consistent.

In the YUV conversion, `y`, `u` and `v` are read as `(int)yuvFrame[...]`, and 128 is subtracted from `u` and `v`. A byte subtracted from an int literal already promotes to int, and a byte assigns to an int implicitly, so the explicit casts add nothing. Dropping them keeps the arithmetic identical, including the negative chroma offsets. The clamp to 0 to 255 and the `(int)` casts on the float products stay, because those do the real work. I leave the redundant re-reads of `u` and `v` per channel alone. Folding them is a separate refactor and not what this pass is about.

`BytesToStruct` has `AllocHGlobal(...); ;`. The empty statement goes, with no other change to that method. Across the rest of the project, a few related tidy-ups belong together. Catch clauses that name an exception variable they never use get the variable dropped, which removes compiler warnings. `(HttpWebResponse)(x as HttpWebResponse)` casts twice, so a single direct cast is enough. A single-use local holding `RPTMessage.DEVICE_FOUND_GOKE` can be inlined. `SetDeviceAttr` in the frame class actually fills frame fields from a `GokeFrmStruct`, so it becomes `SetFrameAttr`, along with all three of its callers.

Nothing here should alter behaviour. A test worth having feeds known YUV bytes, including extremes such as y at 250 with v at 100 and chroma at 0, through the converter and checks the clamped RGB output against the current results. For the socket path, I want to check that a timed-out receive still retries rather than falling into the other handling.